Friend code holding the extra feature cost collection can look an entry up by its integer id, but that lookup hides every other Contains inherited from the base list, including the lookup by string key. Both should be usable side by side, as in the other collections.

Today the id lookup Contains(Integer, ByRef ExtraFeatureCost) is declared Shadows. It just turns the id into its string form and calls MyBase.Contains with that key. In VB, Shadows hides by name, not by signature, so every base Contains is hidden when the collection is reached through its own type. Callers can't ask for the string-key form and would have to cast to the base type. The signatures differ, so this is really an overload, and Overloads is the keyword that adds the method to the inherited set instead of replacing it. NameServerCollection's three-argument Contains gets the same fix.

Overload resolution should be fine: an Integer argument binds to the id form and a String to the base key form. I still need to look at callers that pass untyped or converted values to be sure none now resolves to a different overload. A test should show that both forms compile and work on the derived type, and that id 42 finds the same entry as key "42".